ConfigurationControlModel.Save reports success even when the Force Validate setting can't be written. The method is documented to return false on the first failure, and callers rely on that to know whether the configuration was actually stored.

Save writes the settings one after another and is meant to return false at the first failure, leaving earlier writes in place. The Force Validate write goes through SetRegistryIntValue, which stores a DWORD under the Validate All key. Its boolean result is ignored, so a failed write falls through to the Set Discount Mode write and the rest. Save then probably returns true. The doc comment only talks about exceptions, but a helper that returns false is a failure too. So I'm checking its result and returning false at that point, the way the rest of the method stops early. I'm also changing the comment from "exception" to "failure". I'm not wrapping it in a throw, because returning early keeps the sequencing simple.

For the test, I'm reusing the ReportsModel setup. I'll pull it into a helper that blocks a named key by placing a file where Mono's registry would keep it, then runs Load and Save in the host. With "validate all" blocked, the host output should contain "ConfigurationControlModel.Save returned False".